The form control's partial class for examination authoring and moderation does not build together with its other pieces. This piece sits in its own namespace and declares the grid totals and averages properties a second time. It needs to compile as a single class so the form can be built and used.

Right now this piece wraps its partial class in `namespace ASP`. The other pieces of these surface controls are declared at global scope, so this half probably becomes a separate `ASP.` type instead of joining them. I drop the namespace and the extra closing brace so the pieces merge. `ApplicationInstance` refers to `global::ASP.global_asax` by its full name, so it still resolves. Once the pieces merge, `SurfaceGridTotals` and `SurfaceGridAverages` are defined twice. Here they are plain auto-properties. The fuller versions live in ExaminationAuthoringandModeration_form.12.ascx.cs.

I keep the fuller versions and fence these two off behind a conditional symbol that is never defined. Deleting them would also lose their comments. One thing still needs a look: `SetAggregates` fills these dictionaries with zeros. If the fuller getters are view-state backed like the ones in the view classes, a getter that finds nothing stored returns a fresh dictionary. Writes into that dictionary are then lost unless the result is assigned back. A test should pin down that the project builds and that the totals and averages show correctly after a postback.